In the final boss fight, when the player's soldier kills the politician during the player's own turn, the "He is down." and "The Oso wakes!" scene plays and the Oso appears. But the game then opens a fresh player turn and the enemy side never acts, so the player effectively gets two turns in a row. After the Oso wakes, the enemy's turn should come next, with the Oso free to attack, before the player's turn opens again. The current test only covers the case where the politician dies on the enemy's turn, so this case goes unnoticed.

The existing scenario never exercises the broken path. The politician carries an attacker decision set, and the test simply ends the turn. He attacks the soldier on the AI's turn and dies to the counterattack, so the Oso's wake-up happens while the AI is already the current team. The controller's hand-off routine resets the current team and then calls SetCurrentTeam(m_AIController.m_Alignment) before starting PassToNextTurn. That is probably harmless when the death happens on the AI's turn. When the death happens on the player's turn, though, the same hand-off marks the AI as the team that just played, so PassToNextTurn goes straight back to the player.

My plan is to make the hand-off mark the player as the team that just played, by passing m_PlayerController.m_Alignment. PassToNextTurn then moves on to the AI. I prefer this to special-casing the wake-up scene, because it reuses the normal turn cycle instead of adding a second path. I still need to look at the other callers of this routine, to check that none of them relies on the AI being set as current there.

The test needs reshaping so it covers the player-turn kill. The politician loses his attacker decisions and stays weak. The soldier taps him and presses AttackAction, and the test waits for both texts and checks that the Oso is active and sits at (2, 1). The Oso should no longer be weak: it gets explicit stats and attacker decisions, so it really acts on the AI's turn and survives the counterattack. The test then waits for PlayerTurnOpen, confirms the Oso is a target (so there is no premature win), and pins the HP pair at (4, 5), the soldier having taken 6 and dealt 5 back. That exact pair shows the AI's turn actually ran before control returned to the player. The rest of the scenario, where the player then finishes the Oso, stays as it is.